The managed declarations of the flight view controls' dispatch interfaces list only methods: SaveSnapshot on the 2D view, LoadWatermarkFromFile on the 3D view, and so on. None of the controls' properties are there. Code that holds the interface therefore cannot read or set the window handle, field size and position, viewport zoom, colours, grid spacing, view mode or display mode without falling back to reflection. Both interfaces should expose these properties as typed, readable and writable members. Each one must bind to the dispatch ID the control really uses, so that reads and writes reach the intended property.

Both interfaces in this file are IDispatch-based and carry a `DispIdAttribute` on every member. The 2D view interface stops at `SaveSnapshot` with DispId 18, and the 3D view interface stops at `LoadWatermarkFromFile`, also DispId 18. No properties are declared on either. A caller that wants to change the field width or the background colour has to use late binding by name, which is untyped and easy to get wrong.

Calls through a dispinterface are routed by DISPID, not by vtable slot. That means I can append the properties after the existing methods without disturbing them. What matters is that each number matches the control. The two controls number their properties differently, so I keep two separate sets rather than sharing one. On the 2D view, `ViewMode` is 2, `BackColor` is 5, `FieldLeft` is 15 and `ViewportZoom` is 19. On the 3D view, `FieldWidth` is 2, `ViewMode` is 17, `BackColor` is 20 and `ViewportZoom` is 12. The numbers left unused on each side must belong to methods or to members I am not declaring. On the 2D side those are 12 to 14, 17 and 18. On the 3D side they are 5, 6, 8 and 18. A property must never take 18, because both `SaveSnapshot` and `LoadWatermarkFromFile` already use it.

Each property gets the same DispId on the property itself and on both accessors. A COM propget and propput share one DISPID, and the binder looks at the accessor methods.

For types, I declare the colours as `uint` with `ComAliasName("stdole.OLE_COLOR")` rather than as `System.Drawing.Color`. That keeps the interface a faithful picture of the wire type. Any conversion to `Color` can happen in the ActiveX wrapper layer, where it probably already belongs. `Handle`, `ViewMode`, `GridMajor` and `DisplayMode` are `int`. Field geometry, pivot points, zoom and grid spacing are `double`. `ShowGrid` and `ShowSurface` on the 3D view are `bool`, which the marshaller treats as VARIANT_BOOL under IDispatch. I could instead have callers go through `Type.InvokeMember` or `dynamic`, but that would scatter string names across the callers and lose compile-time checking, so typed members are the better route.

Other code has to follow. The 3D coclass declaration has to repeat the same properties as `public virtual extern` members with identical DispIds, otherwise the class and the interface disagree. The 2D coclass probably needs the same treatment, and I still need to look at it. The ActiveX wrappers that forward to these interfaces should probably surface the new properties as well. That includes converting OLE_COLOR to `Color` where the wrapper exposes colours, and I need to check this.

A test should reflect over each interface and assert three things. First, every property's DispId, on the property and on both accessors, matches the expected number. Second, no DispId is repeated within an interface, including against the method at 18. Third, the coclass members agree with the interface. Where a real control can be created, a round trip is worth adding: set `FieldWidth`, `BackColor` and `ViewMode`, read them back, and confirm the values. That would catch a wrong number even if the reflection checks pass.